When DbTools starts, the application path it settles on while looking for ZenlaVik.ini never gets back to the startup code. The rest of startup then works with a different, unadjusted path. Everything after the ini lookup should use the same path the ini was read from.

Today the startup code passes sAppPath to InitIniFile by value, but the handler it passes by ref. Whatever InitIniFile does to the path stays local: normalizing it, adding a separator, or switching to the directory where ZenlaVik.ini actually lives. I still need to confirm that the body really reassigns sAppPath, or make it do so. Code after InitIniFile in startup probably builds file names from sAppPath, so it can point somewhere other than where the ini was found. Making the parameter ref matches how clsIniFileHandler already comes back, and it keeps the bool return the caller branches on. Returning a tuple or working the path out again in the caller would duplicate that logic.

The missing-ini case must not change: InitIniFile returns false, the handler stays null, and the form never starts. Any other callers of InitIniFile need the ref argument too. A test should build the ini handler from the app path plus ZenlaVik.ini and open frmSQLStatements with it. It should then run the article number length change with 30, check for the success message, and check that tblArticles.ID is 30 long.